The Facebook login tests never check that a player's avatar actually shows up. The rank list and the friends list could show a missing or wrong avatar image and the tests would still pass. We want end-to-end coverage proving that a Facebook-logged-in player's avatar, served by the test server, appears in those lists.

Today the Facebook login test checks that the Facebook buttons hide, that the login type is Facebook, and that playerId survives a restart. Nothing covers the avatar image the server serves for the account. I want to open the rank screen by tapping HomeLayer's OnRankBtnClickListener. Then I wait until the screen dump shows a RankItem(Clone)/playerIconImage whose source is the server's Uri plus "avatar/alice.png". Images load asynchronously, so I use game.Until rather than a one-shot assert. I place this before game.Restart, while the session is fresh, and leave the restart check on playerId as it is.

The friends test needs the same kind of check. After Friends(a, "bob"), I wait until bob's row on the live screen contains his playerIconImage with "avatar/bob.png". I read a.Screen() again inside the loop, because the list string captured earlier won't update. The check has to match the exact server-based URL. That way a fallback or placeholder image doesn't count as the player's avatar.